In the level start popup's hyper-clear display, combination hyper categories are not reliably treated as combinations. Some get the wrong prefab and are tallied toward cTotCnt instead of tTotCnt. Every combination category should show the two-sprite combination prefab and count toward tTotCnt.

Today the branch decides "combination" with a bitmask test: (_category & HyperCategory.Comb) == HyperCategory.Comb. That is only right if HyperCategory is a flags enum in which every combination value carries all of the Comb bits. The named values CombFF through CombII look like ordinary enum members, so they probably do not all contain the full Comb mask. If so, the test misses some combinations, which then fall through to the T-category or single prefab and are counted in cTotCnt. It could also wrongly match a non-combination value that happens to share the bits.

I'm switching to an inclusive range check from CombFF to CombII. It is shorter than listing every combination value and does not rely on bit layout. It does rely on the enum order, though, so I still need to check the HyperCategory declaration. The combination members must be contiguous, with no other category declared between CombFF and CombII. Both bounds must be inclusive. The T and single branches stay unchanged. A test should walk every category. Each combination from CombFF through CombII should produce the two-sprite combination prefab and raise tTotCnt. T categories should still get the three-sprite prefab, everything else the single one, and both of those should count toward cTotCnt.